The main menu script imports a namespace called FIREBASE, but the Firebase SDK's namespace is spelled Firebase. The script should import the SDK's namespace correctly so it compiles and builds against the real SDK. While I'm there, the cooldown timer text assignment should be simplified without changing what it displays.

MainMenu currently has a using directive for FIREBASE. C# namespaces are case-sensitive, and the SDK declares Firebase, so that directive probably does not resolve to anything the SDK provides. I am correcting the directive to Firebase rather than adding aliases or wrapper namespaces. Any other scripts that still use the uppercase form need the same fix, and I still need to check whether some local namespace was declared as FIREBASE to make the old spelling compile.

In the cooldown branch, when y_CoolTimeLeft is above 0, the code builds a minutes:seconds string in a temporary variable tt and then assigns it to m_Text_FGTime.text. I am assigning the formatted string directly instead. The formatting stays the same: whole minutes with no padding, then seconds as two digits. A quick check should confirm that the project compiles with the corrected directive and that a value like 125 still displays as 2:05.